In the playback smart search, if the user changes the start or end date and then runs a search without pressing "Aplicar" first, the search uses the new dates. The timeline and the channel's recording list, however, still reflect the old span. The motion or face spans that come back then get played from recordings of the wrong period, and the ruler does not match what was searched. Searching with changed dates should behave as if the new span had been applied first. The recordings and timeline should be in place before the search runs.

Right now `Search` copies `QueryStartDate` and `QueryEndDate` straight into `CameraSmartSearch` and then calls `GetSmartSearchFrames` or `Camera.GetFaceSearchFrames`. The full "apply span" work only happens in `ApplyNewSearchCommand`. That command sets the dates, calls `ApplyNewSearchParameters(Channel)`, fires off `SetTimelineFromRecordingList()` as fire-and-forget, and raises change notifications for `TimelineStartDate` and `TimelineEndDate`. So a search after a date edit gets the new query range, but the channel parameters and recording list keep the previous span. The timeline bounds are never refreshed either. Results found in the new range end up paired with stale recordings.

The fix is to pull the apply logic out of the command lambda into one private method that returns the `Task` from `SetTimelineFromRecordingList`. The command keeps its fire-and-forget behaviour by discarding that task. `Search` awaits it. I considered calling `ApplyNewSearchCommand.Execute` from `Search`, but the command property builds a new `DelegateCommand` on every access and cannot be awaited. The search has to wait for the recording list before asking for frames, or the spans would still resolve against the old list. Duplicating the six lines inside `Search` would also work, but the two copies would drift apart.

The apply should only happen when the dates actually differ from what `CameraSmartSearch` already holds. Re-applying on every search would reload the recordings and reset the ruler for nothing. Because the plain date assignments in `Search` go away, the comparison against `CameraSmartSearch.QueryStartDate` and `QueryEndDate` has to be the only path that updates them there. The await sits inside the existing try, so a failure while loading recordings still resets `IsSearching` and `IsLoading` in the finally. Whether it also gets reported like other search errors depends on the catch, which I still need to check. One case the date check misses: if only `Channel` has changed and the dates have not, no apply happens. That matches the current behaviour, since `Search` never touches the channel today.

A test should cover three cases. First, changing the dates and then searching causes `ApplyNewSearchParameters` and the recording-list load to finish before the frame search starts. Second, searching with unchanged dates does not reload recordings. Third, the "Aplicar" command still updates the query dates and raises the timeline property notifications.